The SiriusXM interface has three faults. If the radio reports more channels than the scroll list has rows, the list is not drawn, and later guide updates can stop applying. Tuning a locked channel from the all-channels list skips the PIN prompt that every other list shows. Letters typed as a PIN or as a direct-tune channel, and an empty direct-tune entry, should be handled quietly and not break anything. The list should show as many rows as it can hold, and locked channels should ask for the PIN wherever they are chosen.

Today the row count W comes straight from the low word of MYSIRIUSMENU.ItemCnt. The per-row arrays, such as SCROLLLISTCHANNELNAME__DOLLAR__, are one-based and hold slots 1 to 255. A reported count of 300 therefore drives the fill loop past the end of those arrays, and the exception ends the work partway through. I want W clamped to the largest slot the arrays hold. I use the array's own Length minus one rather than a literal 255, so the limit follows the declaration if the array size ever changes. The list then shows its first 255 rows and drops the rest. I would rather do that than resize the arrays, because the panel joins are probably sized to match them.

A second handler has a related weakness. It sets SEMAPHORE to 0 only as the last statement of the try block, so any record that throws leaves the semaphore held. Every later guide record then probably gets turned away, which fits the report that updates stop applying. I will clear SEMAPHORE in the catch as well, before ObjectCatchHandler runs. Putting the reset in finally would be the obvious alternative. I am not sure every path through that method has taken the semaphore itself, though, and a reset in finally could release a hold that another caller owns. Resetting in the catch changes nothing on the normal path and covers only the failure case.

In the select handler, the branch for SCROLLMODE 23 checks only that SCROLLLISTINDEX[L] is between 0 and 255. It then sends the code-41 tune request and pulses CHANNELSELECTED, with no lock check at all. The other lists first test the bit with mask 4 in SCROLLLISTSTATUS[L]. I will put the same test inside the existing range check. An unlocked channel keeps the current request and pulse. A locked channel gets the PIN flow the other lists use: pulse SHOWPIN, store L in WAITINGFORPIN, set MYSIRIUS.PinEntryPending, assign the Enter and Cancel buttons, raise the "Enter PIN." status message with a 60 timeout in numeric mode, and set PAGEREQUESTINGPIN. I should compare this against the other lists' locked branch so that no step is missing or in a different order. The PIN answer path probably reads WAITINGFORPIN to decide what to tune once the PIN is accepted.

On the C# side, the PIN answer and direct tune both call Convert.ToInt32, which throws on letters. For the PIN, a string that does not parse should become PIN 0, the same as empty or over-long input. The check then fails and the user sees the incorrect-PIN message. Direct tune should drop input that does not parse, just as it drops out-of-range input, and still return true. Empty input already fails to parse, so it is dropped the same way. Both classes should also share one _sync lock object across instances, which means making it static.

For edge cases, a count of exactly 255 must fill every row. A count below 255 is unaffected by the clamp. A locked channel at index 0 still falls inside the range check and still prompts for the PIN.

The tests should cover these cases. A reported count of 300 should draw the list and turn BusyChanged off, and a later guide record should still update its row. Direct tune with "300", "ab" and an empty string should each return true and send nothing. A PIN answer of "abc" should give "PIN is incorrect. Please try again.", and the correct PIN should then tune. Picking a locked channel from the all-channels list should prompt for the PIN and send the 41 request only after a correct answer.